When weapon swapping is allowed, the loot pickup check compares the avatar's state against the enum's default value rather than the state it means to rule out. Pickup with weapon swap should go ahead whenever the local avatar is not dead.

Right now the pickup block runs when timeLeftForPickUp has reached zero, or when allowSwapWeapon is set and localAvatar.CurrentState differs from default(AvatarController.State). That default is just whichever member has value zero. It is probably not Dead, so the check likely blocks swapping in an ordinary state and allows it while dead. I'll compare against AvatarController.State.Dead directly, so the intent is explicit and no longer depends on enum ordering. The timeLeftForPickUp <= 0 branch stays as it is. I still need to look at the enum to confirm which member is zero and whether any other state, such as a downed or spectating state, should also block swapping.

While I'm here, I'll rename the unclear findPosF to searchPosition. It is the eye-height point passed to FindNearestItemInstance with the 3f radius, and that behaviour does not change. A test should check that a living avatar in whichever state is zero can swap weapons, and that a dead avatar cannot.